The supplier clone dialog, and the purchase order clone dialog, remember an id from an earlier single-item open. When the dialog is later opened without an id to clone the selected items, the dialog still clones that earlier item instead of the selection. Reopening without an id should clone the current selection. When the clone request fails, the dialog should also close cleanly and report back to its caller rather than staying open with the spinner showing.

Today openDialog sets CustomerID only when the argument is non-null. A null argument leaves the old value in place, and the doc comment says so. So once the dialog has been opened for customer 3, every later batch open still takes the CustomerID != null branch, fetches that customer again and clones it, and the selectedConts list is ignored. The purchase order dialog does the same thing with POrderID, so it needs the same fix and a corrected doc comment. The fix is to clear the id on a null argument and update the comment to match. I also want to guard the request section. If a call throws, the spinner currently stays visible and dialogClosed is never raised. The plan is to wrap the branching fetch-and-clone in a try. On any exception, hide the spinner if there is one, hide the dialog, call dialogClosed(false) and return, in the same order as the normal close.

The tests should open the dialog with an id, confirm, then reopen it with no id and confirm again. They should assert that dialogClosed fired twice, that the get-by-id endpoint was called only once, and that the second clone body contains the selected item's name.